On the end-of-race screen, the world and national rank change labels show a wrong number when the player's rank gets worse, for example after a rival with a better time has pushed them down. A drop of one place should read "-1", and no change should read "+0", the same way whole-number rank changes are shown elsewhere.

The screen sets the world placement counter with SetImmediateNumber((int)worldBefore.GetValue()), and the national one the same way with nationalBefore, so it already treats the rank as an int. The improvement labels do not. They pass (worldBefore - worldAfter).GetValue() straight into String.Format with changeFormat, and the national label does the same. The rank type is unclear, so I need to check what GetValue returns. Probably it is unsigned or not an integer. If it is unsigned, a worse rank such as 1 becoming 2 subtracts to a huge wrapped value instead of a negative one. Casting the subtracted value to int in both calls fixes the display and matches the placement line. Changing the rank type itself would reach much further than this screen.

Edge cases: a worse rank must show a negative number, an unchanged rank "+0", and a better rank a positive one. That only works if changeFormat gives int the same signs it gave the old type, which I should check. A test should seed a rival with a better time and finish a race that ends the player at world rank 2. It should then assert "-1" for WorldRankChange and "+0" for NationalRankChange. Any existing test that expects world rank 1 needs updating.